The level loader in the RockEngine gives its local variables misleading or meaningless names. The counter that indexes into the level's string table is called `ss`. The counter that assigns each pump its starting index is called `failing`. The player flags include `secondLife`, `doRun` and `failing2`, and the `failing2` flag actually means "award score for apples". Shapes and actors are called `shape2`, `shape3`, `cShape`, `privateC`, `first` and `pump1`. Anyone reading or editing the level parsing has to work out what each one really holds. The code should be renamed so the names say what they mean, with no change in behaviour.

The parser reads the level text cell by cell. A `~` cell takes the next entry from `strings` using a counter named `ss`. Each `!` cell builds an up-pump and passes `failing++` as its last constructor argument. The comment beside that call even says the pump's running index comes "from failing", so the name already reads wrong next to its own comment. In the player case, four booleans are read from `attribs`, three of them under names that do not match their keys. `playerglue` becomes `secondLife`, `playerrun` becomes `doRun`, and the negation of `noScoreForApples` becomes `failing2`. The reader has to check each one against `Player`'s constructor to know what is passed. The other cases use throwaway names for their `Shape` locals (`shape2`, `shape3`, `cShape` for a left pusher, `privateC` for the zigzag, `first` for the pump shape) and for actors (`enemy2`, `pump1`).

There is no functional bug. The cost is all in comprehension. `failing` and `failing2` suggest error handling that does not exist, and `secondLife` hides what the glue attribute does. So I will rename only. I will not restructure anything.

For each name I take it from what the variable holds or from the attribute key it reads. `stringIndex` replaces `ss`, and `pumpCount` replaces `failing`. The player flags become `glue`, `tail`, `run` and `scoreForApples`. The shapes become `enemyShape`, `smartEnemyShape`, `lShape`, `pumpShape` and `zigzagShape`. The actors become `smartEnemy` and `pump`. I keep the `lShape` and `lPusher` names in line with the 'L' case letter and the way the right pusher probably names its own locals. I align the player assignments so the flag order in the `new Player(...)` call is easy to check against the keys. I considered giving `Player` named arguments instead, but that touches the call shape and brings in style churn. Clearer local names are enough.

I have to take care that each case in the `switch` shares one scope in C#. Locals declared in different `case` sections collide if they share a name. That is probably why `shape2` and `shape3` exist at all. So every new name must be unique across the whole switch. `shape` is still used by the player case, so the enemy and smart-enemy locals need distinct names. I should also make sure `pump` and `zigzag` do not clash with locals in cases I am not editing, such as the right pusher and the others further down. The pump comment refers to "failing", so I will reword it to describe the running index without the old name. The grid-order remark stays.

The same cleanup runs through other files. In the controller loop, `queue1` becomes `button`. The sync check's `ms`, which holds minutes, becomes `minutes`. The framerate code's `seconds`, which holds milliseconds, becomes `milliseconds`, and that removes the apologetic comment. `debugIndex` becomes `markerIndex`. Nothing outside each method refers to these locals, so no callers need updating. I only need to recompile.

Testing should show that behaviour did not change. Loading a level with several `~` cells should assign the strings in the same order. Multiple `!` pumps should receive indices 0, 1, 2 and so on in grid order. A level whose attributes include `playerglue`, `playertail`, `playerrun` and `noScoreForApples` should produce a `Player` with the same flags as before, with apple scoring off. A level without them should produce one with scoring on.